Two test comments in the LM500TS tests begin with a "J45:" prefix. It is an unclear tag that tells a reader nothing and clutters the description of what each test checks. The comments should read as plain descriptions of the tested behaviour, without the prefix.

Two comments in LM500TSTests start with "J45:". One sits on the test about labels downloaded to the device, which are built from the wizard's label and the data row and named through the file-name mapping. The other sits on DownloadedClipartIsListedBack. What "J45" means is unclear, and the comments already say fully what each test pins down. I am dropping the prefix and capitalising the first word so each comment begins as a normal sentence. I am not rewording anything else, including the note that the creator is used alone because Mono lacks the OLE DB data source.

This touches only comments, so test behaviour stays the same and no new test is needed. The prefix probably also shows up in other test files, and those are worth a look so the cleanup is applied the same way everywhere.